Each alert email leaves its mail message and SMTP client undisposed, so connections and attachment handles can stay open until the garbage collector runs. In a long-running miner monitor these pile up. Both objects should be released as soon as each send finishes, even when sending fails.

At present the send routine builds a MailMessage, fills in To, From, Subject and Body with a timestamp, then creates an SmtpClient for the given server and port and calls Send. Both types implement IDisposable, and neither is ever disposed. The SmtpClient can keep a pooled connection open, and the MailMessage holds any attachment streams. Because the monitor probably sends alerts repeatedly over a long time, that leak matters.

I'll turn both local declarations into C# 8 using declarations. Each object is then disposed when the try block exits, whether Send succeeds or throws into the existing catch. This keeps the body flat and avoids nesting using blocks or writing an explicit finally. The project needs C# 8 or later for this syntax, and I still need to check its language version. Nothing else about the message content or timestamp format changes. This is hard to unit test. At most, a test should confirm that a failing send still reaches the catch without a new exception.